Two near-identical camera objects that build a video server URL carry leftover clutter. There is an unused, misspelled local for the database context. There is a redundant `server` alias for `videoServerObject`, and a `livePort` value that is read but never used. This makes the code misleading and noisy. The wanted outcome is clean code in both places with unchanged behavior.

Today each of the two camera objects calls `DatabaseContext.Create()` and stores the result in `dontextContext`. That name is misspelled, and nothing in these lines reads it. It then copies `videoServerObject` into a second local, `server`, and reads `IPAddress`, `UserID`, `DecodedPassword`, `RemotePort` and `LivePort` through that alias. `livePort` never reaches the URL, which uses only scheme, host and port, and probably appears nowhere else either. The `Online` check also goes through the alias. None of this is wrong, but the duplication invites confusion about which object is in use.

I'll keep the `DatabaseContext.Create()` call and only drop the variable. The creation may have side effects, and removing the call entirely would be a behavior change I can't justify yet. Before dropping `livePort` I need to confirm nothing further down uses it. If something does, the build will catch it. I'll use `videoServerObject` directly throughout and apply the same edit to the sibling file so the two stay parallel. A test should pin the generated URL format and the `Online` and `Enabled` gating, which should be unaffected.